The field that records whether harvest probabilities are configured is spelled `_harvesProbConfigured`, with a letter missing. Its partner is named `_survivalProbConfigured`, so the typo makes the pair harder to search for and read. This is a naming fix only. The flag is set once harvest probabilities are configured, and it gates the Compute menu item, and both of those behaviours must stay exactly as they are.

In this file the private bool `_harvesProbConfigured` is used in three places. It is declared next to `_survivalProbConfigured`. It is set to true after `_modelSummaryControl.setHarvestProbConfig(...)` records the harvest probability settings. It is read when enabling `ComputeMenuItem`, together with `_survivalProbConfigured` and `auxDataUsed`. The only problem is the misspelling. A search for "harvestProb" misses the field, and it looks out of place beside `_harvestDataLoaded` and `_survivalProbConfigured`. I'm renaming it to `_harvestProbConfigured`. That matches the existing `setHarvestProbConfig` naming and the survival counterpart, so a shorter or different name would make the pattern less consistent.

The field is private, so every reference should be in this class. A compiler-driven rename covers all three sites, and any stray use would fail to build. Still, I'll grep for the old spelling in case a XAML binding or a reflection string names it, though probably nothing does. Alongside this I'm renaming a few unclear locals in other files to say what they hold: `name1`, `e1`/`e2`, `harvestConfigDefaults` (which is also used for survival), and `maxHarvestCount` (which is really the year count). No new test is needed because behaviour is unchanged. Any existing check that Compute becomes enabled only after harvest and survival are configured and auxiliary data is used should still pass.